In the issuance logic, the LogHelper instance in UpdateDeliveryOrderBySerials is called `stocktake`, which misleads readers into thinking it relates to stock counting. Rename it to a name that says it is the audit logger, consistent with the other issuance methods, with no change in behaviour.

The method builds a LogHelper, sets Controller to "Issuance", ClientIP, Username, Action "UpdateDeliveryOrderBySerials" and CompId, and holds it in a local named `stocktake`. That name has nothing to do with what the object is. It reads like a leftover from stocktake code, and anyone scanning the transaction logic could mistake it for inventory state. The sibling issuance code is getting the same cleanup: its `l` becomes `log`, and names like `ctrl2` and `countDetail` are replaced. So I'll call this one `log` as well.

This is a pure local rename. The property assignments and values stay identical. Every later use of the variable in this method has to follow, probably a `.Log(...)` call further down, so I'll rename through the whole method body and let the compiler confirm nothing was missed. No test needs to change. Any test that checks the issuance log entry still has the same controller and action values to assert on.